Code comments across the codebase cite internal planning documents such as "PDT 11.2", "PDT 9.2", spec file names, backlog files and improvement numbers. Readers of the source cannot follow these references. The comments should describe the code on their own terms, with those citations dropped and the behaviour unchanged.

In TeacherDay two comments lead with document section numbers. The doc comment on View opens with "PDT 11.2 Teacher Home". The note above the AttendanceMode lookup opens with "PDT 9.2". Someone reading the code has nothing to resolve those numbers against, so they add noise and will go stale. The rest of each sentence already says what matters: Teacher Home shows today's timetable, the registers taken and the sections this teacher is class teacher of, and the day is Morning or Daily with the mode arriving as data. I can strip the prefix and capitalise what follows. I shouldn't reword the content, because that would drift from the behaviour.

This is a sweep, not a one-off. SchoolDates and CashierService carry the same kind of references: PDT sections, spec and backlog file names, "improvement #10". They get the same treatment, and any further files probably need a grep for "PDT" and similar markers. Only comments change, so there is no runtime behaviour for a test to pin down. A build confirms nothing else moved.